The navigation practice round is less random than intended. The intro go/no-go trials are always picked from the multi-line trial list in its original, unshuffled order, so players get the same practice trials every run. The whole intro, go/no-go trials included, should be randomly drawn each time. The trial-count check should also resolve to Unity's assertion without ambiguity.

In the trial factory, the loop that builds the intro go trials walks multiLineTrials with i up to numIntroGoTrials and j across the list. RandomUtils.ShuffleList only runs after that loop, just before repeatingIntroTrials takes the first numIntroSingleLine minus numIntroGoTrials entries. So whatever the go-trial loop picks depends on the list's construction order, not on chance. I'll move the single shuffle to right after introTrials is created, before the go-trial loop, and drop the later one. Both selections then draw from one shuffled order. The go trials the loop pulls out don't undo that shuffle, so a second shuffle isn't needed. A test should show that, across seeds, the chosen intro go trials vary, and that the repeating intro count still equals numIntroSingleLine minus numIntroGoTrials.

The trailing Debug.Assert probably clashes with another Debug type in scope, such as System.Diagnostics. Qualifying it as UnityEngine.Debug.Assert keeps the "Not enough trials generated" check on Unity's assertion. The using directives probably need a look too.